When a scenario file fails to load, the editor still goes ahead and sends a run to PIMS. The load error appears in a message box, but then the case XML is built from whatever graph happens to be in memory, which may be a previous scenario or an empty one, and the run starts anyway. That gives results for the wrong scenario. A run should only start after its file has loaded. Separately, a graph created by New or Close should be able to fetch data the same way a loaded graph can. Saving should also always release the file and restore the culture.

Right now `LoadFile` returns nothing. It sets `Graph.GetDataCall`, calls `Graph.LoadScenario`, applies the saved width and height, stores the file name and invalidates the panel. Any exception it catches is shown in a message box. `LoadScenario` also catches its own exceptions, shows a message and returns normally. So neither of the two run paths can tell that anything went wrong. The launch path calls `LoadFile(setFile)`, then `ConvertScenariosToCaseXML` and sets `bRunPims`. The menu run path calls `LoadFile(SetFile)` and then sets `bRunPims` and `Utilities.Run`. In both, a file that fails to load still produces a run.

I'll have `LoadScenario` return a flag. It is set only after the last step of the try block, where `CurrentNodeID` is assigned. It is returned after the culture is restored, so the existing message box stays the single report to the user. `LoadFile` passes that flag on, and returns false from its own catch. Callers then just check the result: the launch path folds it into its `IsNullOrEmpty` condition, and the menu path returns before `bRunPims` is set. I prefer this to rethrowing from `LoadScenario`, because that would mean a second message path and changes at every caller. On a failed load, what happens after the launch path's `if` is the same as for an empty `setFile`, and that code still needs a look. The file name is still assigned when `LoadScenario` reports a failure; only an exception in `LoadFile` keeps the old name. I'll update the comment so it says exactly that. Width and height stay 0 on failure, so the window size is left alone.

There is a related gap. Apart from Launch, `GetDataCall` is assigned only in `LoadFile`, so the fresh `ScenarioGraph` built in the New and Close handlers has no data callback. I'll set it right next to `CheckFormulaCall` there. In `SaveScenario` I'll write through a using block inside try/finally, so the handle is closed and `CurrentCulture` is restored even if the write throws.

Tests should check three things: that a malformed file makes `LoadScenario` and `LoadFile` return false and that neither path then starts a run; that a good file returns true; and that a graph created by New can call `GetData`.